The task form accepts estimated and actual cost values that are not numbers at all. Today only the task owner and the count of decimal points are checked. Non-numeric costs should be rejected with a clear message before saving, so bad data never reaches the project records.

IsFormValid reports problems one at a time: each failed check shows a MessageBox and returns false at once. Right now it checks the task owner and whether EstimatedCost and ActualCost have more than 2 decimal places. It never checks that the cost text is a number. Input like "abc" or "1,2x" passes, and probably fails later when the value is converted or saved. The decimal count says nothing about whether the text parses.

I'll add two checks after the decimal checks, one for TxtBxEstimatedCost and one for TxtBxActualCost. Each uses double.TryParse with a discarded out value. They follow the same early-return style and the same "DECIMAL ERROR" caption. I'm keeping these separate from the decimal counting rather than reworking that logic, so the change stays small. Empty text will also fail TryParse, so a blank cost is now rejected. I should confirm that is acceptable. Parsing depends on the current culture. The summary comment needs updating to list the new check. Tests should cover non-numeric and empty inputs for each field, and a valid two-decimal value that still passes.